The tag-handling and painting code is full of casts that do nothing. Tag ids are cast to int before being masked, the font size is cast to float before a Font is built, and the key masks are written as unchecked int casts of literals that already fit in an int. This makes the handlers harder to read and suggests a signed/unsigned or width problem that does not exist. I want these redundant casts gone across the editor panels, with tag decoding, button dispatch and drawing behaving exactly as before.

In this file, every handler that reads a control's Tag splits t.id into a block index (the low byte, via & 0x00FF) and a field key (via & KEYMASK). It writes (int)t.id each time. The refreshDataBlockEntry overloads for GTextBox, ERB and ECB do this, and so do rbSS_Click and btn_Click. Since the result of t.id & KEYMASK goes straight into an int, t.id is probably already an int, and the cast adds nothing. Likewise, createDisplay and pnl_Paint build a Font from Bld.font_family and (float)Bld.font_size. If font_size is a float, or any type that converts implicitly to float, that cast is noise too. I still need to confirm the declared types of Tag.id and Bld.font_size.

The shared constants explain why the casts look necessary. KEYMASK and GKEYMASK are declared as unchecked((int)0x7FFFFF00) and unchecked((int)0x7F000000). Both literals are below 0x80000000, so they are already int literals and neither touches bit 31. The unchecked wrapper implies an overflow that cannot happen. I will declare them as plain literals and remove the casts at every use: here, in the other panels' btn_Click and cb_Click, and in the tag construction that builds new Tag(TAG_CH + i), GTAG_UP + i and similar. I will also drop the related noise in those files, such as the (object) cast on a Tag assignment, the (byte) cast on AFCMASK (a byte constant), and re-reading sender instead of using the button variable already in hand.

One expression should keep its cast. In the panel that masks with 0x7FFFFF00 & 0xFFFF0000, the second literal is a uint, so the expression widens to long. The (int) there is doing real work, so I leave it alone. Every other removal is only safe if the operand is int. If Tag.id turned out to be uint, int & uint would widen and the assignment to int would stop compiling, so the compiler guards against a wrong assumption. The same holds if font_size were double or decimal.

Nothing should change at runtime. A useful test builds tags such as GTAG_DEL plus an index and GTAG_UP plus an index. It should assert that the index and key each handler extracts are unchanged, including index 0 and index 0xFF. It should also check that KEYMASK and GKEYMASK keep their current values and that the font size used for drawing is the same.